The paged list of HF service items can come back in an order other than the one the user chose. The grid can look shuffled within a page even though the right rows were picked. Each page should list its rows in the requested sort order.

Right now the query numbers rows with ROW_NUMBER() OVER the chosen column and direction, falling back to Id desc. It keeps rows whose rownumber is above pageSize * (pageNumber - 1), and the outer SELECT, probably a TOP pageSize, takes them. The ORDER BY inside OVER only decides which number each row gets. The outer query has no ORDER BY, so SQL Server can return the page's rows in any order, and often does when the plan changes. The fix is to finish the outer query with an order by on rownumber. That keeps the page's rows in the same order the numbering used. It also makes TOP pick the lowest numbers after the offset, which is the next page, instead of any qualifying rows.

I won't rewrite this as OFFSET/FETCH. The other list handlers, such as shop, service, serviceType, brandPromotion, operLog (both of its queries) and admin, build the same ROW_NUMBER pattern and need the same one-line change, so keeping the form consistent is simpler. The count query needs no change. A test should load a page with an explicit sort and check that rows arrive in that order, and that pages do not overlap.